When the create-game menu opens, only the game type name reflects the selected type. The game settings' own type and limits keep their defaults until the user changes the type. A host who never touches the type selector can end up with mismatched settings. Settings should match the initially selected type right away.

In Start, the menu sets settings.gameType from Globals.GAME_TYPES[currentType] and creates a fresh GameSettings. The existing comment says outright that gameSettings keeps its default type and limits until the game type changes. So the per-type setup only runs when the user changes the selection, probably through GameTypeChangedHandler. If the user leaves the default selection, the game starts with a gameType that may disagree with gameSettings' type and limits. Rather than copy the per-type assignments into Start, I'll call GameTypeChangedHandler(currentType) right after gameSettings is constructed. That keeps one code path for applying a type, and the call has to come after the new GameSettings() so its values aren't overwritten.

I still need to check what the handler touches besides settings. If it updates UI widgets that Start initialises later, they may not exist yet at that point. I also need to confirm that a handler which returns early when the selection hasn't changed doesn't skip this call. The comment in Start should describe the new behaviour. A test should open the menu without changing the type and check that gameSettings' type and limits equal those of GAME_TYPES[currentType].